The touch-handling and camera-clamping code in SimpleNav has picked up noise that makes it harder to read. Strings get converted to strings again when we read the name of a tapped object. The pitch clamp also assigns its limit to a throwaway local before writing it into the camera angles. None of this changes behaviour, but it clutters a dense block of near-duplicate branches. I'd like this section tidied so it reads plainly, while tap dispatch to the interactive objects and the camera pitch limits behave exactly as they do now.

In Update, when a touch begins on an object tagged "Interactive", the code sets interActive and then derives cleanObjectName by cutting the last three characters off hit.transform.name. It compares that against a fixed set of names: SphereCollector, Orb, Stand, Button, ButtonRoom, ButtonBridge and ElevatorButton. For each match it looks the object up again with GameObject.Find, fetches the matching component via GetComponent(typeof(...)), casts it and calls Touched(). Every one of those lookups, and the Substring call, goes through hit.transform.name.ToString(). Further down, the camera pitch clamp checks eulerAngles.x. Below 180 but above 60, it pulls the angles into temp, sets temp.x from a local i that holds 60, and writes temp back. Above 180 but below 300, it does the same with 300.

The need here is readability, not a defect. Transform.name is already a string, so calling ToString() on it gives back the same value and only adds length to lines that are already long and nearly identical. The local i in each clamp block only carries a literal one line further, and the same name is reused in both blocks, so a reader has to check that the two are unrelated. I want to drop the ToString() calls and put 60 and 300 straight into temp.x.

The code suggests heavier options. I could collapse the seven if-blocks into a lookup, or use hit.transform directly instead of finding the object again by name. I could also replace GetComponent(typeof(X)) with the generic GetComponent<X>(). Each of these would be cleaner, but each one is a behavioural decision. GameObject.Find(name) returns the first active object with that name, which need not be the one that was hit, and a generic lookup changes how a missing component surfaces. So this pass stays a pure no-op tidy-up. Those other changes would need their own look at how the scene names objects.

For edge cases, removing ToString() changes nothing for a non-null name. If the name is shorter than three characters, Substring still throws exactly as before. The clamp conditions and the resulting angles are untouched. Assigning an int literal to the float temp.x converts implicitly, just as assigning the int variable did. Nothing outside this method needs to change, and the field interActive and the string cleanObjectName keep their roles.

A test, probably a play-mode one, should pin down that tapping each named interactive object still calls Touched() on its component. It should also check that a camera pitched past 60 degrees snaps back to 60, and that one between 180 and 300 snaps to 300. Angles at or below 60, or at or above 300, should be left alone.